The menu item that loads a PGN game database is still named as if it loaded PNG images ("データベースを読み込むPNGToolStripMenuItem"). Its Click handler and the file format it reads both say PGN, so the name disagrees with them. UI tests look the item up by its control name, so whatever name is chosen has to be used there as well. The item should be consistently named PGN everywhere it is identified. Separately, the region heading above the GGF database loader says "EGF" and should say GGF. The menu should behave exactly as it does today.

Right now the designer file declares a ToolStripMenuItem field called データベースを読み込むPNGToolStripMenuItem. It is created in InitializeComponent and added to the File menu's DropDownItems between 棋譜を出力ToolStripMenuItem and データベースを読み込むToolStripMenuItem. Its Name property is set to the same PNG string, and resources.ApplyResources is called with that same PNG key. Yet its Click is wired to データベースを読み込むPGNToolStripMenuItem_Click. The handler name and the format it loads are PGN, so "PNG" is a letter swap in the control's name and in every place that repeats it.

I'm renaming the control rather than the handler because the handler already has the correct spelling. Only the control carries the typo. That means changing the field declaration, the constructor call, the DropDownItems entry, the designer comment header, the Name string and the ApplyResources key, all in one go, so that the field name and the runtime Name stay identical. I'm keeping the handler wiring as it is. Keeping everything in step matters because tests find the item by its Name string through reflection or control lookup, not by the field.

The ApplyResources key is the part that can break quietly. If the localized resource files still hold entries keyed on the PNG name, such as the item's Text and size, ApplyResources with the new key would simply find nothing. The menu item would then show up with no caption rather than throwing an error. So I need to check the form's .resx files, including any per-culture variants, and probably rename those keys as well. Outside the designer, the code-behind sets データベースを読み込むPNGToolStripMenuItem.Visible = true during startup. That reference has to move to the new field name or the build fails. I'll also grep the rest of the project for the old spelling.

While I'm in the code-behind, the region heading over the GGF loader (データベースを読み込むToolStripMenuItem_Click) reads "EGF". I'll correct that to "GGF". It is a comment only and has no effect on behaviour.

For tests, the existing test that opens the GUI, loads games.txt through the database menu item and checks the grid rows has to look the item up by "データベースを読み込むPGNToolStripMenuItem". It should keep asserting the same row contents, such as alice/bob/+16 and carol/dave/-4, which shows that the renamed item is still wired to the PGN loader. It would also be worth pinning down that the item's Text is non-empty after the form loads. That would catch any resource key left behind on the old name.